The proximity-cap test builds its own 250-offender data file and spins up a private server inside the test body. New device-level tests also need a crowded server, for name and location searches that hit the 200 limit. Every test should share one crowded server that starts and stops with the fixture, so the data and the server's lifetime are not copied into each test.

Right now SearchByProximityReturnsAtMost200 writes a temp JSON file of 250 offenders ("X" + i, spaced 0.0001 degrees north of 30, -97). It starts a second server with ServerHost.StartAsync and points GARNETEC_API_URL at it. In finally it resets the URL and deletes the file. The new RuleTests need the same kind of crowd, plus a place called "Crowd Town" for the location search and names of the form "Crowd Person N" for the two-word name search. Building it again in each test would repeat the setup and start a server per test. So the ServerFixture should own it: start it in InitializeAsync, expose CrowdUrl, and dispose it in DisposeAsync. The fixture can delete the data file as soon as the server has started.

This test then only sets GARNETEC_API_URL to _fixture.CrowdUrl and restores _fixture.Url in finally. It no longer needs the file cleanup or the imports for Globalization, IO, Text.Json and GarneTec.Server. The proximity search at 30, -97 should still return at most 200. The assertions stay as they are, since the offender IDs and coordinates have not changed; only the names gain "Person" and the places gain "Crowd Town".